Slab attribute definitions need to carry copies of their choice rows, built from the choice text, tooltip and selector display. Today a freshly created choice has an empty ID, so several new choices cannot be stored or kept apart.

Right now SlabtributeChoice is a non-partial mapped class whose parameterless constructor does nothing. That leaves _SlabtributeChoiceID, the primary key with DbType "UniqueIdentifier NOT NULL", at Guid.Empty for any choice made in code. The new definition-loading code builds each definition's Choices list by calling new SlabtributeChoice(choice.Choice, choice.ToolTip, choice.SelectorDisplay), and that convenience constructor does not belong in the mapped entity file.

I'll make the class partial so the extra constructor can live in a separate part alongside the library code. I'll have the parameterless constructor assign Guid.NewGuid(), so every new choice starts with its own key. Rows loaded by LINQ to SQL still get their stored ID, because the column mapping writes it through Storage after construction. The other constructor should probably chain to this() so it gets an ID too; I still need to check that. A test should confirm that two new choices get distinct, non-empty IDs and that a loaded choice keeps its database ID.